The response validators in the Frontpage networking code declare their local data object under the name `lotteriesDataVO`, even in the horoscope-by-sign request and the story previews list request, which have nothing to do with lotteries. Anyone reading or debugging these validators is misled about what data is being handled. Please give the local variable in each validator a name that matches the value object it actually holds. Behaviour must not change.

In `ValidateResponseData` for the horoscope-by-sign request, I create a `HoroscopeDataBySignVO`, assign it to a local typed as `BaseNetDataVO`, and pass it by ref to `ValidateBaseNetDataVO`. Then I cast it back to copy the yesterday, today and tomorrow horoscopes, the reward data and the celebrity horoscope into the request's properties, and return the validity flag. The local is called `lotteriesDataVO`. That name was probably carried over from a lottery request and never updated. The story previews validator has the same problem. The fix is a pure rename: `horoscopeDataBySignVO` here and `storyPreviewsListDataVO` in the story previews validator, each matching its concrete type.

I keep the local typed as `BaseNetDataVO` and keep the casts as they are. The ref parameter probably needs that exact declared type, so changing the declaration or removing the casts would go beyond a rename. In the story previews validator, the reset of `IGNORE_CACHE_RESPONSE`, the `isValid` branch and the log call stay as they are. Only the identifier changes, so the compiled behaviour should be the same. The build is the real check. Existing tests for these requests should still pass, and they should confirm that each property is still filled from the validated object. It is worth searching for other validators that still use the lottery name, though I won't assume any exist.